Two problems in the bank controller. First, the FOSA account balances report always shows January balances, whatever financial period the user picks, so a month-end report gives the wrong figures and the wrong "as at" date. Second, Restart Application does not actually restart the site, so cached lists such as the employers on the member sign-in page stay stale until a real restart.

For "FosaAccountBalancesReport", GetGeneralReport passes the literal "January" as the month to _ReportsGenerator.GetFosaBalancesReport. rptParams.FinancialPeriod is ignored. The fix is to turn the period ID into a month name with PeriodManager.GetMonthNameFromID(mDAL, rptParams.FinancialPeriod, rptParams.FinancialYear). This is probably how the other period-based reports resolve their month, and it keeps the month-to-period mapping tied to the financial year. A test should post FinancialPeriod=12 and check two things: the header reads "as at December", and the balance matches the December column of chartAccounts.

The restart action touches web.config and global.asax with SetLastAccessTimeUtc. The file watcher that recycles the app probably reacts to writes, not to access times. The lower-case paths may also fail to match on a case-sensitive file system, and the empty catch blocks hide any such failure. I'll switch to SetLastWriteTimeUtc on "~/Web.config" and "~/Global.asax".

The test should change an employer row and restart. Because the old app drops requests while it unloads, the test must poll /Login/Member until the new name shows, rather than expect it right away.